The serial downloader has three problems. Replies with a payload longer than 255 bytes are framed wrongly because only one byte of the header's length field is read. After the user cancels a download, late device replies are still handled as if the transfer were active. When the port is opened as part of starting a download, the port button and open state are not updated to match. The fix should give reliable framing, a quiet cancel and a UI that shows the true port state.

The packet parser computes the frame length as 5 plus receivedData[4]. The header comment describes 5A A5 00 00 LEN, but byte 3 probably carries the high byte of a 16-bit length. Any reply longer than 255 payload bytes is then cut short, and the rest of the buffer is misparsed. I'll combine bytes 3 and 4 big-endian. The existing dataLength < length wait then holds longer frames correctly. Frames under 256 bytes, whose byte 3 is zero, behave as before, which a test should confirm. A test should also confirm that a header with byte 3 nonzero waits for the full length.

On cancel, the handler calls ResetDownloadState and unlocks the UI. But an ack already in flight still reaches the length >= 7 branch and can advance or report a write. I'll set isDownloadCancelled after ResetDownloadState, since the reset probably clears that flag. I'll then skip that branch while the flag is set. I still need to check whether the next download clears the flag again through ResetDownloadState. Finally, the start path can open the port without going through the open button. So when serialPort.IsOpen holds there, I'll set isSerialPortOpen and switch OpenSerialBtn to the L_CloseSerialPort text, so a later click closes the port instead of trying to reopen it.